The WebGenType enum's members have been renamed, so SwapProducts no longer compiles against it. Web1 and Web2 blaster models should still reach the swap-products dialog as the matching web-gen value, and every other blaster model should still pass the "not a web gen" value.

Today SwapProducts starts webGenType at WebGenType.None. It changes it to WebGenType.Web1 or WebGenType.Web2 only when BlastContext.Context.SPDefaultValues.EBSBlasterModel is EBSBlasterType.Web1 or Web2. The result goes to frmSwapProducts.Execute. Those WebGenType member names no longer exist, so this method breaks the build. The other edits in the same set rename enum members too, such as the Blis resource, deck and tie-bend types, so this is one of several call sites to bring in line.

The fix maps each old member to its renamed one and leaves the branching alone. None becomes NotWenGen, Web1 becomes WebGen100, and Web2 becomes WebGen200. The spelling of NotWenGen is odd, but it is what the enum now declares, so I use it as written. Any remaining references to the old names elsewhere still need a check. A test should confirm that Web1, Web2 and any other blaster model each pass the expected value to the dialog.